The XML helper `createXmlElement` is misnamed. It does not create an element. It creates an attribute and attaches it to an existing element. Callers and readers are led to expect child nodes where the output has attributes. The helper and its call sites should get names that say what actually happens.

Today `createXmlElement(xdoc, oRoot, key, value)` calls `xdoc.CreateAttribute(key)`, sets its `InnerText` to the value, and attaches it with `oRoot.SetAttributeNode`. So every call puts an attribute on the element passed in. No child element is created. The names `oRoot` and `oBat` are vague too, since the target is often not the root. It is an `entity` or `file` node. I'm renaming the method to `setXmlAttribute`, its parameter to `element` and its local to `attribute`. That makes the behaviour match the name. The output XML stays byte-for-byte the same.

Changing the behaviour to emit child elements would break whatever consumes these files, so a rename is the right move. Other XML classes in the same namespace call `createXmlElement` too: the scan-control builder and the file-list builder. Those must be updated together, and any comment that says "node" should say "attribute". I still need to search the whole project for any remaining caller. A test should confirm that the generated XML keeps the same attributes and values as before.